The test comments across the game's test suite still carry job labels such as "J9:", "J10/J8:", "J14:", "J30 (OverlayText):" and ranges like "J23-J26". These refer to a work breakdown that means nothing to someone reading the tests now. They add noise and suggest there is a tracking document to look up. I want those labels gone from the comments above each test, from the class summaries and from the section dividers, so each comment simply says what the test checks. The wording otherwise stays as it is, and no test behaviour changes.

Every test in MetaTests opens with a comment of the form "J9: the level results screen counts up…" or "J14: the Tab-held sequence enables debugging…". The same pattern runs through CombatTests and BotTests. The class summaries of ProgressionTests and LevelTests also describe themselves by job numbers, and the scene-builder summary calls its scenes "the menu scenes of the meta jobs". The sentences after the labels are good descriptions of the tests. Only the prefix is the problem.

Those prefixes are planning bookkeeping. Once the work is done they point at nothing a reader can find. Mixed forms like "J10/J8" and "J30 (OverlayText)" make it worse, because they hint at cross-references that don't help anyone understand the assertion below them.

The fix is to strip the label and keep the rest of each comment word for word. Where the label carried real information, I keep that part. In "J30 (OverlayText): the win screen's hero name…" the useful word is OverlayText, the component being exercised, so the comment becomes "OverlayText: the win screen's hero name…". The section dividers in LevelTests such as "---- J17: level start and map generation ----" keep their dashes and topic. The LevelTests summary loses its parenthesised job list and becomes "The level tests on the objects SceneGame holds." ProgressionTests keeps its list of subjects without the "J23-J26:" range. The scene-builder summary drops "of the meta jobs" and otherwise reads the same.

I considered rewording the comments more freely while I'm in there, but that turns a mechanical cleanup into a review of every description. I'd rather keep it narrow. Several comments run over two or three lines, for example the "Open Doors" one, the Tab+F/G/X one, and most of those in CombatTests. In those, only the first line carries the label. The continuation lines stay untouched, and I'll check that they still read naturally after the shortened first line. In MetaTests, the OverlayText test's comment sits directly after the closing brace of the previous test with no blank line. I'm not reformatting that here. I'll only edit the comment text.

I need to sweep for every remaining label, not just the ones I remember. I'll search the test project for a "J" followed by digits, covering both "//" comments and "///" summaries. That check should include the files beyond MetaTests, since further files change too. Identifiers and test method names don't contain these labels as far as I can see, so nothing compiles differently.

There is no behaviour to pin with a test. Every [Fact] and [Theory] body is unchanged, and the suite should pass exactly as before. The one check worth doing is that the build still succeeds, which catches any accidental damage to a doc-comment tag, plus the grep coming back empty for job labels.